The scenes that the rules tests boot are missing pieces the game expects. The world scene has no shadow projector, lightmap merging or bloom cameras. The in-game GUI has no screen announcing a world or endless game that a level's success has just opened. Level 2 of world 1 has plain, static lights. Because of this, the screen-effect rules (shadows, bloom and shader LOD by quality preset, the level's light animation) and the unlock announcement followed by the padlock explosion cannot be exercised. The scenes should carry these objects so those rules can be tested as a player meets them.

Right now the world scene holds the main camera with CameraLOD and RenderLayers, the fade camera, the light manager with its light, the level spawner and the background particles. Nothing in it casts or merges shadows, and nothing applies bloom or the preset's shader LOD. The GUI scene builds the HUD, pause, ball shop, success, failed, classic end and tutorial screens, but never assigns the menu manager's congratulations menu. When a success opens world 2, the game probably finds no announcement screen to go to, and the quit path either skips the announcement or fails on a null. That blocks a test that wants the announcement, then the level select, then world 2's padlock bursting. The levels all call Level(...) without a light setup, so the sine light animation is never reached either.

For shadows I mean to build what the game's components expect: a ShadowProjector on its own camera, flagged as the main projector, with a blur material, and a MergeLightmap on a second camera that the projector points to. I give the two cameras depths -2 and -1 so both render before the main view, and place them at the same spot above the table. The blur material comes from Shader.Find("Blur"). I still need to check that the harness returns a usable shader for that name, otherwise the material constructor has nothing to wrap. I put a BloomRenderer on a child of the main camera. It probably applies the quality preset's shader LOD and then removes itself, so it has to be there at load time, not added later.

For the announcement I take the existing GuiCongratulations component and wire every field it reads. That means a plate pivot with an Animation, and two groups, world and endless, each with an icon mesh and a name TextMesh. The screen is registered as the congratulations menu with MenuType.GUIUnlocked, and a Back button sits beneath the plate. The Back button must behave as the button tapped on the success screen would, which is the component's job, not the scene's. The scene only supplies a plain Back. The menu manager also wants a menuShadowProjector object. I add an empty one under the GUI root and leave it inactive, so the manager can switch it on and off without the scene casting anything by default. I still need to check whether anything looks for components on that object.

For level 2 I set lightSetupType to LightSetupType.Sine on what Level returns, the same way level 3 sets its tutorial texture. Putting it on level 2 leaves level 1 as the plain baseline and level 3 as the tutorial level, so every test that already plays those two keeps its light behaviour.

There are a few edge cases. The name texts sit one unit below the icons so they don't overlap. Both unlock groups start active, and the component decides which one shows. The shadow cameras are not parented to the main camera, so the pivot's tilt and shake don't move them. Making the projector's texture reachable for the background's blur depends on the projector's own code.

Tests should pin down the following. After winning the level that reaches 30 stars and quitting, the GUIUnlocked menu becomes current with only the world group active and world 2's full name shown. Its Back leads to level select, and the next Back explodes the padlock, leaves world 2 selected and the UnlockWorld pref at 0, with no exceptions logged. On the effects side, shadows and bloom should follow the preset, and level 2's light should swing over time.